The shared data-request singleton base behaves wrongly. If any one instance of a derived bounder is destroyed, for example on a scene change, every later access to its Instance returns null. Requests also leave their web objects alive after use, and the Android dev endpoint uses plain http. We want Instance to stop working only once the app is actually quitting, request objects released once they are done, and the Android dev endpoint on https.

Right now the generic base sets the static applicationIsQuitting flag in OnDestroy. The flag lives on the generic class, so there is one per T, but any destroyed instance of that T still trips it. The Instance getter then returns null for every later call, even though the app is still running. The intent in the getter is to stop the singleton being recreated during shutdown, so the flag belongs in OnApplicationQuit. I'm making that protected so derived classes can call it. UserDataBounder already declares its own empty OnApplicationQuit. Unity invokes only the most-derived message method, so that subclass has to call base.OnApplicationQuit() or the flag never gets set. Other derived bounders that define OnApplicationQuit or OnDestroy probably need the same check.

In the request coroutine, the WWW object is never disposed after the error branch or the success branch. I'll call web.Dispose() at the end so its native resources are freed. I'm also switching the Android ServerAddress to https, along with the matching URLs in the subclass. A test should confirm that destroying an instance mid-session still lets Instance return a valid object, and that Instance returns null after the quit message fires.